When a user's visible accounts are restricted, the ledger report shows wrong figures. Its running debit and credit totals still include vouchers on accounts the user is not allowed to see. The opening-balance row also drops out of the filtered result. On top of that, paging is unstable: rows sharing a date can move between pages or repeat. The filtered report should build its totals and opening balance only from the user's permitted accounts, always keep the opening row, and page in a stable order. The row count must agree with the rows returned.

The query builds a CTE from two union branches. The first probably produces the opening row, since its numSanad is empty and it has type -1. The second produces the voucher articles. Running totals over numSanad are computed across all of it. Only after that, in the paged select (query2) and the count select (query3), does the code inner-join tbl_axHesabStatusKarbar on m.codeHesab like hsk.FK_tbl_axCoding. It then filters hsk.FK_tbl_axKarbar = codeKarbar in the WHERE clause.

That ordering causes the bugs. JAMBED and JAMBES are already summed over every account before any filtering, so a restricted user sees cumulative totals that include rows they cannot see. The inner join also requires the opening row's codeHesab to match one of the user's patterns. If it does not, the opening balance vanishes.

Filtering after the window sums can't be fixed by adjusting the outer join alone. The restriction has to sit inside the CTE, in both union branches, before the totals are computed. I'll add an exists check in each branch: a row in tbl_axHesabStatusKarbar for this codeKarbar whose FK_tbl_axCoding pattern matches sa.CodeHesab_ArticleSanad. An exists check doesn't multiply article rows, so the sums stay correct even when several patterns match one account. Since codeKarbar is an int, formatting it into the string only ever inserts digits, as the existing comment notes.

The outer join then has two jobs. It must stay consistent with the CTE, and it must not drop the opening row. I'll make it a left join and move the user condition into the ON clause, so it no longer picks up other users' filter rows. The WHERE clause becomes M.type=-1 or hsk.FK_tbl_axKarbar = codeKarbar. The existing rule that hides an opening row whose JAMBED+JAMBES is zero stays as it is. The opening row's totals now reflect only permitted accounts, so a user with no matching history gets no opening row. query3 needs exactly the same join and WHERE as query2, or the page count drifts from the rows returned.

Ordering by M.dateSanad alone leaves ties unresolved, so OFFSET/FETCH may return overlapping or missing rows across pages. I'll extend the ORDER BY with numSanad, codeHesab, the three markaz codes, codeKala, sharh, bed and bes so the page boundaries are repeatable.

A test should use a user restricted to a subset of accounts, with vouchers on both permitted and forbidden accounts, and check four things. The running totals must equal the sums over the permitted rows only. The opening row must appear when its filtered totals are non-zero. The count from query3 must match the number of rows across all pages. Several rows sharing one date must be paged without duplicates or gaps.